The startup code in Launch is hard to read because many calls wrap their single argument in an extra, pointless pair of parentheses. It happens in the UI controller registrations for panels such as GameWinPanel, GameLosePanel, SetUpPanel, GuidePanel, ChangePanel and StoryPanel, in the ChannelManager init path, and in every config Init in _initCfg. The clutter makes these lines look unlike their neighbours and hides what is being passed. I want these calls cleaned up so they read uniformly, with no change to what is registered or loaded, or to the order it happens in.

Right now Launch registers each UI controller with SXUIMananger by building a controller from UIConfig.GetSXUIVo for its config key. Several of those calls wrap the GetSXUIVo result in a second pair of parentheses. Lines like the TipPanel, HintPanel, AnswerPanel and StagePanel registrations sit right next to them without that extra pair. The same pattern shows up in ChannelManager's Init with the "Configs/ChannelPlatformCfg" path. It also shows up in every line of _initCfg, where each config manager gets Resources.Load<TextAsset>(...) in doubled parentheses.

The cause is purely cosmetic. In C#, parentheses around a single argument expression are just grouping. They don't turn it into a tuple or change overload resolution, so the compiled calls are identical with or without them. I'll drop the redundant pair and leave everything else alone. That means the same config keys, the same Resources paths, the same order of registration and initialisation, and the existing comments.

I considered a bigger tidy-up, such as a small helper that takes a config key and a controller factory, or a table of path and manager pairs for _initCfg. The code half invites it, since the lines are so repetitive. I'm not doing it here. Each manager is a distinct SXSingleton<T> type, so a data-driven loop would need reflection or a generic helper. That would make the startup order harder to see at a glance. It would also mix a behavioural risk into what should be a no-risk readability pass. Keeping one call per line preserves the explicit ordering. The comment notes that configs must load before user data because firstInit reads level ids from LevelVoCfgMgr, and that ordering matters.

There are no real edge cases. The one thing to watch is not accidentally changing an argument while editing: a path string, a WordGameUIConfig versus EXUIConfig key, or a controller type. The UI registration block mixes both config classes, and a slip there would compile fine but register the wrong view data. The comment about Resources.Load returning null for a missing file still holds. That behaviour belongs to the call, not to the parentheses.

The same style cleanup fits naturally elsewhere in the same pass. In EXUserDataManager I'll drop a temporary that only feeds Application.identifier into SXSaveData.SP.Init, collapse the `value <= 0 ? true : false` to the comparison itself, and use IsSound directly rather than comparing it to true. The energy code computes UTC seconds with DateTime.Now followed by ToUniversalTime, which UtcNow expresses directly; that code lives in EnergyPanelCtrl's created and _onGameQuit and in EnergyPanel.OnApplicationQuit. The energy panel also has a parenthesised event name. SignVoCfgMgr's Comparer has `(x.ID)`, and GameWinPanelCtrl casts WinImg.sprite to Sprite before reading name. The cast is probably redundant given sprite's type, but I should confirm that before relying on it.

Since nothing observable should change, a test should pin down that startup still leaves every listed UI controller registered under its key. It should also show that each config manager ends up initialised from its named Resources asset, in the same order, before user data loads. For the neighbouring changes, the LastTime stamp should still come out as whole UTC seconds since 1970. Setting SoundVolume to 0 or below should still set IsSound, and a positive value should still clear it.